Loading a saved game does not validate the saved NPC speeds. A save whose speeds array is missing, or has a different length from the other NPC arrays, is not caught. It should be rejected with the usual error instead of failing or misbehaving later during load.

Right now CheckCollectionsNonNull only looks at behavioursData, prefabIds, positions and rotations for null. CheckCollectionSizes uses Mathf.Min and Mathf.Max over the lengths of the same four arrays and rejects the save when min differs from max. Per-NPC loading probably reads speeds at the same index as the others. If speeds is null, or shorter than the rest, that read can throw or index out of range partway through restoring NPCs. The fix is to treat speeds like the other parallel arrays: add it to the null check and to both the min and the max computations. I could guard only at the point where speeds is read, but that would leave a half-loaded state and split the validation across two places.

The sibling regular-customers controller has the same checks and needs the same update, including its comment and the summary that currently says speeds is excluded. Tests should cover three cases. A save with null speeds fails the null check. A save whose speeds length differs from the others, say one extra entry, fails the size check. A save with all arrays of equal length, including speeds, still loads.